The ZigBee demo tests each start the Python device simulator by hand. They build the python3 command line, read the READY line and kill the process on teardown. SerialTests also depends on the Simulator fixture just to find the repository root. Launching and stopping the simulator should happen in one place, so that each test only states the device family, its options and whether it uses a pty or a TCP port.

SerialTests builds a ProcessStartInfo for python3 running stubs/devices/simulator.py with --family wmd, a --pty path and the mode=serial and channel=11 options. It reads the first stdout line and asserts that it starts with "READY ". On dispose it kills the process if it is still alive and waits up to 2000 ms. It finds the script through Simulator.RepositoryRoot(). The Simulator fixture does almost the same thing over TCP and parses the port from the READY line. Both copies have to stay in step, and the root lookup couples the two test classes.

I am moving both onto the shared InstrumentSimulator helper from Selbera.Tests. SerialTests calls InstrumentSimulator.OnPty with the port path, "wmd" and the two options. Dispose just disposes the helper, which probably takes over the kill and wait. That lets me drop the System.Diagnostics using. RepositoryRoot and Port go away from Simulator, so I still need to check for any other callers. The pty file cleanup stays here because the test owns that path. One thing a test should pin down is that a simulator that never reports READY still fails the constructor, since the explicit Assert here disappears. I should check that the helper still enforces this.